On Mono, the caption window misbehaves once a script is loaded. When loading finishes, no row is current, so playback has nothing to start from until the user clicks a line. This happens both when loading an .oxk file and on the other load path that fills SceneSelect. Also, changing the grid's font or resizing the window with a script loaded makes the grid throw, because rows without a preview image yet cannot be shown. On Mono it should behave as it does on .NET: the first row is current after any load, and font changes and resizes keep all rows intact.

LoadOxk adds rows to the SSCData table, and when i is 0 it sets Rows[0].Selected. The comment claims this gives playback a current row. On .NET the grid makes the first row current by itself as rows arrive, so that works. Mono's grid does not, and selection alone is not currency. I'll also set CurrentCell to Rows[0].Cells[0] at that point and fix the comment to say what actually happens. The other loader, the one that fills SceneSelect from JumpTag, has no such step, so after its loop I'll set the same CurrentCell, guarded by Rows.Count > 0 so an empty script doesn't index out of range. The existing test setup sets CurrentCell itself, pretending the user clicked the first line. That hides the problem, so I'll drop it and have the load test assert that the current row is 0.

The second failure comes from the SendImage column (md_Image). Until MakeHTMLData_Tick makes a preview, the value is DBNull. .NET draws that as no image. Mono's image cell tries to convert DBNull to an image and throws whenever the grid sizes its columns, which a font change or resize triggers. I could fill the column with a placeholder image or give it a default value, but that changes the data playback and saving see. Handling CellFormatting is display-only: for the md_Image column, when the value is DBNull, set e.Value to null and FormattingApplied to true. Other columns and real images pass through untouched. The handler has to be wired in InitializeComponent next to CellEnter.

For the test, open the font dialog from mnu_FontDlg on a background task with a 14-point font preset, accept it through the modal form's AcceptButton, then grow the window. Assert that the grid's font size is 14 and that all four rows are still there.